The allocated_ field declarations in the GameDataGenerated partial class carry doc comments that stack two summary blocks on one field and make claims about null, None and initialisation order that the code does not back up. Remove them, leaving the fields and their behaviour untouched.

Right now allocated_373 has two summary blocks directly above it. The first describes the FSharpOption fields as the second and third DialogueAction slots. The second says the CompiledCnf fields are only read through holds. Both blocks attach to that one FSharpOption field, so the CompiledCnf note never documents allocated_374 or allocated_375, and doc tooling probably sees a duplicated summary. The sibling partial files have the same pattern. Their wording also conflicts: some say the fields are never assigned and must be set before any Invoke_ method runs, while another declares one with FSharpOption.Some. The null-as-None explanation is repeated across several files without being checked.

I'm deleting these blocks rather than rewriting or splitting them per field. Where a field's value comes from is unclear, so any replacement would be guesswork. The declarations stay exactly as they are, with the same types, names and order, so runtime behaviour cannot change. Summaries that document a specific method or condition stay where they are. The check is a clean build with XML documentation warnings enabled and no change to the fields.